The scene-building code calls its shared helper class `B` for every step: making objects, attaching components, setting private fields, making UI text, images and buttons, and registering prefabs. A one-letter class name explains nothing to someone reading a scene builder. It is also hard to search for and easy to confuse with a local variable. I want the helper to have a short, descriptive name (`Make`) that tells readers what the calls do. Every scene and prefab builder should use that name. The scenes they produce must not change in any way.

Today `MapScene.Build` assembles the map scene through calls on `B` alongside direct `AddComponent` calls. `B.Go` creates the manager, camera, `LevelsMap` and each stage with its star and clear marks. `B.Add` attaches and configures `MapCamera`, `GUI_LifesTimer` and `Dialog_Manager`. `B.UI`, `B.Text`, `B.Image` and `B.Button` build the canvas, the counters and the buttons. `B.Set` fills private fields such as "txt" and "Full" on the counters and the timer. The same pattern runs through `GameScene`, `TitleScene`, `AdvScene` and `MapDialogs`. `GameScene` and `MapDialogs` also call `B.Prefab` and `B.Animation`. Nothing is broken. The problem is readability: a line like `B.Set(t, "txt", timer)` does not say that it comes from a construction helper, and searching the project for `B.` finds far more than these calls.

The fix is a plain rename of the helper class to `Make`, with every call site updated to match. `Make.Go`, `Make.Text` and `Make.Button` read as what they do. The method names stay as they are, so each line keeps its shape and reads the same as before. I considered two cheaper routes. One is a `using B = ...` alias in each file; the other is a second class that forwards to `B`. Both leave two names for one thing, and the short one would linger in new code. A clean rename across all builders is no more work than either, and it leaves a single name to learn.

This has to be purely mechanical. Every argument stays byte-for-byte the same. That covers the object names ("Stage" + n, "Marker", "GUI_Coin", "GUI_LifesTimer"), the listener method names given to `Button` ("Call_OpenPaidShop", "Call_Ranking" and so on), the field names given to `Set`, and the prefab paths. Those strings are looked up by reflection or by name at runtime, so a slip there would compile and only fail when the scene runs. The same holds for the layout math: the sine offset of each stage, `StageGap`, the camera `Bounds`, and the `SetActive(false)` on the dialog background. In `MapScene` only the receiver changes.

There are a few things I still need to check. Is there already a type, namespace or member called `Make` that could make the name ambiguous in any of these files? Does any local variable or parameter named `Make` shadow the class? Does anything refer to the helper by its type name as a string? The helper's own file has to be renamed and its declaration changed. Every other builder, including ones I have not opened yet, must move over in the same change so that nothing still refers to `B`.

Other callers beyond the scene builders are likely, such as `AdsPrefabs.WebView()`. They probably go through the helper too and need the same treatment. A project-wide search for the `B.` receiver after the rename should come back empty apart from unrelated identifiers. The compiler is the main guard here: any missed call site fails to build rather than misbehaving.

For tests, I want to pin down that every scene builds to exactly the same result as before. That means the same object names and parent-child structure, the same components on each object, and the same private field values set by `Set`. It also means the same persistent button listeners, and the same set of registered prefab paths that produce the same objects. A hierarchy dump of each scene taken before and after, then compared, would capture this directly. A simple check that the project compiles with no remaining references to the old name covers the rest.